Starting the program currently fails, because the routine that should read the printers' orientation and printable area throws a "not implemented" exception. What is wanted is that at startup the program finds out whether the note sheet and the zither sheet are set to landscape, which printer the zither sheet uses, its hard left and top margins, the paper size, and the printable area, all in millimetres. When no printer is installed or the printer is invalid, which is common under Mono, startup should carry on with portrait and a plain A4 sheet.

Right now DruckbereichLesen does nothing except throw NotImplementedException("Start"), so any startup path that calls it stops there. Other startup routines are being filled in at the same time, NotenNameInit and the text-field initialisation among them, so this is one of the pieces that still blocks the form from loading. Code that lays out the zither sheet for printing will need the printer's geometry. I'll keep that geometry in module-level values: DruckerName, the hard margins, the printable width and height, and the paper width and height. Their defaults are 210 by 297 so that sensible numbers exist even if nothing gets read.

The .NET page settings report everything in hundredths of an inch, so I multiply by 0.254 to get millimetres. Each of the two print documents has its own landscape flag. DruckenQuer comes from PrintNotenblatt, and DruckenQuerZitherblatt comes from PrintZitherblatt. The name, margins and sizes all come from the zither sheet's settings, because that is the sheet whose placement depends on them. PaperSize is always given upright. In landscape I therefore swap width and height, so that PapierBreite always means the horizontal extent. Computing the page size from Bounds would be another option. I prefer PaperSize plus the Landscape flag because it is explicit and doesn't depend on how a particular platform fills in Bounds.

There are a few edge cases. With zero installed printers I skip the query completely, since touching DefaultPageSettings can throw. If a printer is listed but invalid, an InvalidPrinterException gets thrown, and I catch it. Both paths go to one small reset routine that sets portrait, an empty printer name, zero margins and A4. An empty DruckerName then works as the "no printer" marker. Mono can also report a PrintableArea of zero, so in that case I take the paper size minus twice the hard margin on each axis. That assumes the margins are symmetric, which is an approximation. I check only for a width of zero and use it to decide both dimensions. I'm not catching every exception here; only the invalid-printer case is expected.

Tests should cover these cases. With no printer, the values must come out as portrait, A4, zero margins and an empty name. A landscape A4 zither sheet must give PapierBreite of about 297. A zero PrintableArea must fall back to the paper size minus the margins. I still need to check whether the callers read DruckerName as the no-printer signal.